The slider widget's auto-slide timer keeps running after the widget is removed from the screen or its page is navigated away from. It keeps firing in the background, changing slides nobody can see and wasting work. The auto-slide should advance only while the widget is actually attached and its page is visible. It should resume when the page appears again.

Right now SliderIndicatorWidgetContent owns a System.Timers.Timer, _autoSlideTimer. Nothing ties its lifetime to whether the widget is on screen. The tap handler already reaches its page through a fixed chain of four Parent hops cast to Xamarin.Forms.Page. That shows the widget sits some levels below a page, but the depth is hard-coded. I want the timer driven by two signals. One is attachment: OnParentSet tells me when Parent becomes null or non-null. The other is page visibility: the host page's Appearing and Disappearing events.

To find the host page I walk up the Parent chain until I hit a Page. I don't reuse the four-hop path, because that breaks if the layout nesting changes. Since OnParentSet can fire more than once, I unsubscribe from any previously remembered page before searching again, so I never leak handlers or double-subscribe. If no page is found, only the attach/detach rule applies. Stop and Start are null-conditional because the timer may not be created. One edge case probably still needs a look: Elapsed fires on a thread-pool thread, so a tick already in flight can still land just after Stop. A test should check that detaching stops the timer, that Disappearing stops it and Appearing restarts it, and that re-parenting leaves exactly one subscription on the new page.